Several things in the main form misbehave. Choosing Exit or Show from the tray menu does nothing, so the app cannot be closed or brought back from there. On a fresh start the bookmark store may not exist yet when the prime folders are loaded. The Chrome and IE importers look for a free grid cell but cannot tell when the grid is full, so they may drop the import on a cell already in use. The tray menu should work, startup should always find a store to read, and a full grid should make the import refuse with a clear message.

Right now ExitToolStripMenuItem_Click and ShowToolStripMenuItem_Click have the right signatures but carry no Handles clause. Nothing connects them to the menu items' Click events, so the tray menu entries are dead. Adding Handles ExitToolStripMenuItem.Click and Handles ShowToolStripMenuItem.Click is the smallest fix. The alternative is AddHandler in the load code, but that splits the wiring away from the handler and is easy to lose again. I still need to check that the designer file does not also add a handler for these items, or each click would fire twice.

On load the form registers the hotkey and then goes straight to LoadPrimes. Bookmarks now live in a SQLite Bookmarks table, which clsBookmarkManager queries through ConnString. On a first run, LoadPrimes can therefore reach for tables that were never made. I'll call CreateDatabase() just before LoadPrimes. Whatever that routine does has to be harmless when the database already exists, and I should confirm that before relying on it on every start.

NextAvailableCell scans rows, then columns, and probably returns as soon as it writes the first empty cell into Row and Column. When every cell has text it falls out of the loops and leaves the ByRef arguments as the caller passed them. clsImportChrome declares intRow and intColumn without setting them, so they start at 0. It then tests intRow > -1 And intColumn > -1, which on a full grid would pass and point the import at cell (0,0). I'll set both to -1 after the loops and update the summary to say so, since the importers already treat -1 as the signal to show "Please clear a grid cell…". For this to be right, the early exit must leave the whole Sub and not just the inner For. Otherwise every call would end at -1, so I'll check that the found branch uses Exit Sub. Other callers of NextAvailableCell need a look too, because any that index the grid with the result will now get -1 on a full grid.

The FindWindowEx declaration is Auto, so its strings are already platform-sized. I'll still add MarshalAs(UnmanagedType.LPTStr) to lpsz1 and lpsz2. That makes the class and window-name marshalling explicit and matches AccessibleObjectFromWindow next to it. It shouldn't change behaviour.

Tests should cover these cases. A grid with every cell filled makes NextAvailableCell return -1 for both arguments. A grid whose only gap is at (1,0) with 8 columns returns row 1, column 0. A grid with an empty (0,0) returns 0,0. The Chrome import on a full grid should create no folder and no Bookmarks rows. Clicking Exit closes the form, and Show toggles between the tray and the last layout. Starting against an empty data directory should load without error.